When a new user is created, the server looks up a "template" company whose name contains the literal text "__pre". Today that lookup also matches ordinary companies that merely have "pre" somewhere after two other characters, such as "xypre…". A real customer company can then be picked up and altered by someone else's signup. Only names that really contain "__pre" should match.

The company lookup in the user-creation path runs `select top 1 * from [dbo].[Company] where cname like '%__pre%' order by cname`, once against the main store and once against the per-company database string. In T-SQL, `_` is a single-character wildcard. So '%__pre%' means "any two characters followed by pre", not a literal double underscore. With `top 1 ... order by cname`, any company like "xypre…" that sorts first gets treated as the pre-provisioned template, and that real company's data is then reused.

The fix is to escape both underscores, using `\_\_` with `escape '\'`, in both queries so they stay in step. Bracketing `[_]` would also work, but an explicit escape reads clearer. The test should create alice under a company named "xypre" plus random hex, then create bob under a different company. It then checks that alice can still log in to her own company, which proves bob's signup did not take over hers.